The main view model's document jobs (opening, closing, the consistency check) should run without the WPF framework assembly, so they can be exercised outside the UI, for example in tests. Only showing a message box should need that assembly. Separately, the search for the standard's libraries should begin in the background once the editor starts, together with plug-in loading.

Today the consistency check calls `MessageBox.Show` directly and compares the result to `MessageBoxResult.Yes`. The method that ends with `RaisePropertyChanged(string.Empty)` also calls `CommandManager.InvalidateRequerySuggested`. Both put WPF types into the view model's own methods, so those types must load when the methods are compiled. I am moving the warning into the helper's `Confirm`, which keeps the same YesNo/Warning box and returns true only for Yes. That helper is marked NoInlining, so the JIT won't pull it, and the assembly it needs, into the caller. I am dropping the requery call. I still need to check whether any command's CanExecute depended on it, because some buttons might stay stale after a load or close.

`LoadPlugins` becomes `Start`. It loads and connects the plug-ins and then calls `InitializeAutomationMLSource(false)`, so one entry point sets the editor going after the window is shown. App must call it after `window.Show()`. I also need to find any earlier place that started the library search, so it doesn't run twice. A test should show that a document opens and closes, and that the consistency check with `showResult` false returns `results.Count == 0`, all without a message box or dispatcher.